The generated title scene is not usable. It puts the name entry and the lobby on separate bare root objects and builds a hero with its full movement scripts. It has no client manager, so the lobby's start button, which only appears once the client is connected, never shows. The name field also has no input widget to type into. The title should work like the real one: a name field and lobby under the UI, a connected client and file server on this machine, and a hero that exists but does not fly around. Placeholder project scripts that fill references should also stop running their own logic.

Today the "title" case in the mode switch calls Root("Title", "NameInput") and Root("Lobby", "CWLobby"), then Game_ with APPMODE.STELLERCRAFT and hero set to true. Game_ then builds the hero inline with CWShipManager and CWShipTrasnform, tags it, gives it a Mesh child and stores it in m_gHero. Only GameScene creates the ClientManager root. It sets up CWClientManager with 127.0.0.1 on port 9000, the hero reference and the IDPassDlg log-in dialog under the UI. It also points CWWebManager at a file URL under DataDir/fileserver. So on the title there is nothing for CWLobby to wait on. Its start button depends on the connection, so it stays hidden. NameInput sits on a root with no UIInput and no UI parent.

My fix is to reuse the pieces instead of copying them. I'll move the client setup out of GameScene into its own method that takes the game and UI objects and returns the client root. GameScene then calls it and gets the same result as before. I'll also move the hero construction out of Game_ into a helper that takes the CWGame and a list of scripts. Game_ keeps calling it with CWShipManager and CWShipTrasnform, so the other modes don't change. The title builds its game with hero set to false and then calls the helper with only CWShipManager. The ship manager and its mesh are still there for whatever the lobby or client expects of m_gHero, but nothing drives the transform. Under a "UI Root" it creates a NameInput child with UIInput and NameInput, and a Lobby child with CWLobby. Then it calls the client setup, which also gives the title the log-in dialog.

I could have kept passing true to Game_ and accepted the full hero. But CWShipTrasnform is the part that moves the ship, and the title has no use for it. A parameterised helper is cleaner than a flag on Game_.

The second problem is in the reference filler. When a serialized field needs a component that no root provides, it makes a child under the owner, adds the type and fills that too, down to the depth limit. These children are currently made active. For a project script, that means a placeholder runs its Awake, Start and Update as if it were a real part of the scene. On the title this could start extra managers or fire logic against half-filled fields. I want such placeholders created inactive, so they are blanks that satisfy the reference. Engine and NGUI widgets, such as an input or a label, are the owner's own parts, so they stay active. I'll also keep depth zero active. Those are probably references the owning script uses directly, and leaving them off could change modes that work now. That needs a look across the other scenes.

The case to watch is an owner script that calls into a placeholder it expects to be live. Starting that placeholder inactive could break it. Existing components found in the roots are still returned unchanged, since the check against Game's assembly and the depth-above-2 cutoff stay as they are. A second case is Find and anything else that searches with includeInactive. Those calls already pass true, so inactive placeholders are still found.

A test should build the title scene and check several things. It should have one ClientManager with the 127.0.0.1:9000 settings and the file URLs. It should have a UI Root holding NameInput with a UIInput and Lobby with CWLobby. The hero should have CWShipManager and a Mesh but no CWShipTrasnform. The game scene should still produce the same client setup and full hero. A filled project placeholder below depth zero should be inactive, while filled NGUI widgets stay active.